On the news management page, searching news by title works only for the first page of results. Any paging button, or any action that rebinds the grid, drops the filter and shows the user's full news list again. Clicking "last page" when the grid has no pages also misbehaves. The title search should stay in effect while paging through results, and the last-page button should cope with an empty grid.

Info() binds gvNewsInfo to everything GetZalvetro_NewsInfoByZalvetroUserInfo returns for LoginZalvetro.Id. btnByName_Click builds a filtered list from txtTitle.Text and binds it once. The paging handlers, such as btnEnd_Click, set PageIndex and then call Info(), so the filter is thrown away on the next postback. The page does not remember the search term anywhere. My fix is to store the term in ViewState["SearchTitle"] when the search button is clicked and have Info() apply the same IndexOf-based title match whenever the term is non-empty. I'm choosing ViewState over re-reading txtTitle.Text because the textbox may have been edited since the last search without being submitted. I'll wrap the result in a List and use FindAll with an anonymous delegate, which keeps this to the older C# style the file already uses. btnByName_Click can keep its own loop for now. One thing I still need to check is whether its loop matches titles the same way, so both paths agree. An empty string clears the filter.

In btnEnd_Click, PageCount - 1 is -1 when the grid has no rows, and setting PageIndex to a negative value is a problem, so I'll clamp it with Math.Max at 0. A test should search a term that spans several pages and confirm that next/last paging keeps only matching rows. It should also cover an empty search showing everything, and the last-page button on an empty result set not failing.